When I add a new register at an address that another register already uses, the add-register dialog saves it with no warning. The duplicate-address prompt only appears when an existing register's address is edited. New registers should get the same confirmation, so duplicates are not created by accident.

The save path in FormAddRegister checks for a duplicate only when `regi` is not null, meaning an existing register is being edited, and only when its address differs from `regAddress`. A brand-new register has `regi == null`, so the check never runs for it and the `_owner.RegAddressExists` lookup is skipped entirely. That is why duplicates slip in through the add flow. The fix is to widen the condition so it runs when `regi` is null, or when the address of the edited register has changed. This keeps the current behaviour for edits: an edited register that keeps its own address must not be flagged as a duplicate of itself. I prefer this over always calling `RegAddressExists`, which would fire exactly that false prompt.

Answering No still returns early with nothing written. Answering Yes proceeds as before. The summary comment on `RegAddressExists` in the owner form mentions only edited registers, so it needs updating to cover new ones too. A test should pin down four cases. A new register at a used address prompts. A new register at a free address does not. An edit that keeps its address does not prompt. An edit that moves to a used address prompts.